The command that removes devices from a scene still depends on the old `Sympholight.Studio.SceneEditor`. The rest of the scene commands and observers are moving to `Sympholight.ContentTab.Scenes.SceneModelManager`, and the effects property is now identified through the content model's scene types rather than `Scene.PropertyNameEffects`. Until this command moves too, it will not fit with the callers that now hold a `SceneModelManager`. After the move, removing devices and undoing that removal must behave as before: effects are restored on the content scene and on any edit clone, and the user sees the scene update.

Right now `RemoveSceneDevicesCommand` keeps a `SceneEditor` and calls two things on it. `GetEditClone(scene, false)` fetches the edit clone, which may be null. `RefreshScene(scene)` runs after the devices are removed and again after undo. `Scene.PropertyNameEffects` is the key for the effects property, both on `scene.ContentScene` and on the edit clone. Before any removal, the command saves the effect values in `_previousEffects` and `_previousCloneEffects`. Undo calls `RecreateScene` with the snapshot's touched devices and then writes those values back. The existing comments say the order matters, because rebuilding the scene would otherwise overwrite the effects.

The sibling commands already point at the manager. `RemoveSceneCommand` and `CreateSceneCommand` now take a `Sympholight.ContentTab.Scenes.SceneModelManager`, and `SelectDevicesObserver` does too. This command is the one still holding the old type, so its constructor signature has to change to match. I'll type the field and the constructor parameter as `SceneModelManager`. I'm keeping the name `_sceneEditor` so the rest of the body reads the same. I'll write the type fully qualified, as `RemoveSceneCommand` does, so I don't have to touch the usings here.

Each editor call needs a matching call on the manager. `GetEditClone(scene, false)` becomes `GetContentObjectFor(scene, false)`. I'm assuming it keeps the same null-when-not-editing contract, since the null guard and its comment depend on that, and I still need to check this in the manager. `RefreshScene(scene)` becomes `NotifyUserOfSceneChange(scene)`. The property key becomes `Torverex.Content.Model.Scenes.SceneEffectTypes.ElementsProperty`. I'm not adding an adapter around the old editor, because every other consumer is switching to the manager directly and a shim would just keep the old type alive. The order in undo stays as it is: rebuild first, restore effects second, notify last.

There are two edge cases. When no edit clone exists, `_previousCloneEffects` stays unset and undo skips the clone. That works only if `GetContentObjectFor` returns null in exactly the same situations the old method did. The second case is duplicate device functions across items, which the `HashSet` collapses as before.

Whoever constructs this command probably needs updating to pass the manager instead of the editor. Those call sites still need a look. For a test, I want to remove devices from a scene with effects, undo, and check that the effects value on the content scene matches the original. I'd run it twice, once while the scene is being edited so the clone's effects come back as well, and once when it isn't so the clone path is skipped. The test should also confirm the manager's notify method fires on both execute and undo.